If the free-spin countdown runs out while the game is closed, the spin it should have earned never arrives. Players lose that spin. Wanted: the next start grants exactly one spin for that countdown, later starts grant nothing more, and the home screen badge shows the new count.

When RootManager starts, it subtracts the time spent away from the saved remaining time. If the elapsed ticks reach or pass timerCurrent, it sets the timer to 0 and nothing else happens. No spin is added, so a countdown that finished offline gives nothing. TimerRunner adds the spin only when a countdown expires while the game is running. It also does not save the 0 when it finishes, so the stored remaining time can still hold its last non-zero value.

In the expiry branch on startup, I'll increment spinFree and save it, but only when timerCurrent was above 0. Then I'll store the 0 through setTimeGift. That guard and the saved 0 are what keep a second start from granting the spin again. TimerRunner's expiry also needs to call setTimeGift, so a spin earned while the game runs doesn't leave a stale time behind. For the test I need a helper on the test base that saves the prefs and starts the game again. The test then checks that the stored timer is 0 after an in-game expiry. It sets 400 seconds left with a spin time two hours old, starts the game twice, and expects the count to go from 2 to 3, with the badge reading "3".